The two past-record views on this form, the A1 fall-risk sheet and the A1_2 sheet with categories such as 나이 and 낙상과거력, each carry their own copy of the logic that fills a past column's score cells from a saved record. The copies differ only in how they find the target cell and which row list they scan. Any fix to how checked boxes map to scores has to be made twice and can drift between the sheets. Both sheets should share one behaviour for this, with the results users see left the same.

Today, inside the PastShow callbacks, each sheet clears a target cell and then walks its row array (A1Rows or A1_2Rows). For index n it checks whether p.field(n) is "1" and whether that row lies inside the cell's vertical span. If so, it copies column 2 of that row into the cell. A1 locates the cell as sv.Cells(item, 3 + k) and bounds the test with item. A1_2 locates it by tag and bounds it with c.Row.Index. Apart from that, the loops are identical.

I'll move the loop into one private shared helper that takes the SheetView, the target cell, the row array and the record. It will always use c.Row.Index for the lower bound. For A1 that equals item, because the cell was fetched at row item, so the behaviour is unchanged. The other way would be to pass a separate start row, but the cell already carries its index, so an extra parameter only adds a way to get it wrong. The helper should be Shared because it touches nothing on the form instance. The record type passed in is CommonformRecord. I still need to confirm that's the type PastShow hands to the lambda in both call sites.

Edge cases stay as they are. If several checked rows fall inside one span, the last one wins. If none are checked, the cell stays Nothing. The loop assumes p.field is 1-based and aligned with the row array. A test should fill a past record with one checked row inside a multi-row item and confirm the column-2 score shows up on both sheets. It should also cover a record with no checks leaving the cell empty, and a checked row just past the span being ignored. That last case pins the exclusive upper bound at Row.Index + RowSpan.